The battle-start test for the Pritavex field checks only that the first map's enemy sees the player, that a battle begins, and that the player's turn reaches the action menu. It does not notice if the engine logs errors or exceptions while the enemy closes in and the battle starts, so a broken start can still pass as long as the flags end up set. The test should fail, and list the logged messages, whenever an error or exception is logged during that approach. The file's header comment should also state the battle behaviour these tests cover.

Today `NewGame` does four things in a row. It takes the enemy from `OnTheField`, places it with `ResetTransform` 10 units in front of the player, and waits up to 120 steps for `BattleManager.IsInWar`. It then waits up to 600 steps for the player brain's `IsWaitingBattleActionMenu`. The battle-start test simply calls `NewGame`. So it only looks at end-state flags. Any `LogType.Error` or `LogType.Exception` raised during sighting or battle setup goes unnoticed as long as the flags flip.

I want to watch the log only during the window where the battle begins. To do that I split the placement and the `IsInWar` wait out into an `Approach(EnemyBrain)` helper. `NewGame` keeps its behaviour by calling `Approach(OnTheField())` and then doing the same action-menu wait, so the other tests that use it are unchanged. The battle-start test calls `Approach` directly inside a try block. Around that block it attaches a handler to `Application.logMessageReceived` that collects the text of errors and exceptions, and it detaches the handler in `finally`. I could instead subscribe for the whole of `NewGame`, but that would also catch messages from the action-menu wait. Keeping the window narrow ties any failure to the start of the battle itself. Detaching in `finally` matters because the tests share the `EngineHost` collection: a handler left attached would keep collecting into a dead list after a failed assertion.

After the approach, the test asserts that the collected list is empty and joins the messages into the failure text, so the failure shows what was logged. It then runs the same 600-step action-menu wait that `NewGame` used, so what the test checks about the player's turn stays the same. Warnings and plain logs are deliberately allowed. Only `Exception` and `Error` count.

The `System.Linq` and `Pritavex.Item` usings are probably unused by this file. I will drop them and confirm the build still passes. The list type is written fully qualified, so no new using is needed. I also widen the class comment to describe the battle behaviours this file covers: a weapon hit lowering the enemy's HP, defeat ending the battle with its gold, time standing while the player chooses, and a surprise hit.